After the player wins a level that qualifies for the "rate us" prompt, the app rater should ask on the map, not in the middle of the level's end. Nothing in the test suite checks this today, so the prompt could stop appearing, or start appearing at the wrong moment, without anyone noticing. I want a test that covers the whole path: a qualifying win, a connection being available, and the return to the map. It should show that the rating popup is not raised before the map, and is raised once the map has loaded.

The tests start the game with a setup callback, and `GlobalState.PopupService` exposes both a queue and a current popup. "Asked" therefore has to mean a `RateUs` config is either waiting in the queue or already showing. The rater lives in the start scene and its handlers persist across loads. No scene files exist here, so I build an `AppRater` object in the `StartGame` callback and keep it with `DontDestroyOnLoad`. The map needs the same treatment: I create a `GameMap` object, keep it through the load, and then call `TransitionToScene("Scenes/Map", true)`.

The rater only asks when it has a connection, and that check makes a real web request. I could try to stub the check, but `WebSettings.HostRedirects` already lets me point its host at a local address. That keeps the real request path under test. I find a free loopback port by binding a `TcpListener` to port 0 and stopping it. Then I start an `HttpListener` on that port and have a background task answer every request with an empty response. There is a small window in which another process could take the port, which I accept. The redirect entry and the server must be removed in a `finally`, so a failure doesn't leak into other tests.

For the win itself, I set `maxLevel` to `startLevel + 5` and dispatch a `LevelCompleteEvent` win at `startLevel`. That makes it a replayed level, so the map fakes the avatar's move instead of needing a real one. The test should pin two things. First, after 120 frames with no map, nothing has been asked. Second, after the transition, the prompt appears within 600 frames. The response comes back on real time, so each frame in `RunUntil` sleeps for a millisecond to let it arrive.